The headless host that drives the game's scenes from the command line skips anything sitting under an inactive GameObject. A handler on a script attached to a hidden panel can't be called by name. Setting a slider or dropdown that starts hidden does nothing. The scene dump prints "(hidden)" for inactive objects but leaves out their text. The host should reach every script and control in the scene, and show every object's text, whether or not the object is currently active. That way hidden panels can be exercised and inspected like visible ones.

Today Call gathers scripts with GetComponentsInChildren<MonoBehaviour>() on each root. That overload skips components on inactive GameObjects, so any script on a panel that starts hidden is never searched by FindMethod. Set has the same gap: it looks up the first Slider, then the first Dropdown, under the target. If the control is inactive, neither lookup finds it and the value is dropped. Show does mark inactive objects "(hidden)", but its Text lookup uses the same default overload, so a hidden object's own Text is never found and its label goes missing from the dump.

The fix is to pass includeInactive true in all three places. I could instead activate objects before searching, but that alters scene state and may fire OnEnable. Walking the transforms by hand would duplicate what the engine call already offers. Show still filters to the object's own GameObject, so including inactive descendants doesn't pull a child's text onto the parent. In Set, including inactive children changes which control counts as "first" when both visible and hidden ones exist. That seems acceptable, since the target is normally a single control. Call now also reaches scripts whose objects are inactive, which matches how a flowchart could target them.

StoryPanel caches its grid buttons the same way and indexes them 0 to 8 in UpdateMap, so hidden grids must be included there too. Tests should pin three things: a method on a script under an inactive object is invoked, setting a hidden slider takes effect, and the dump shows text on "(hidden)" lines.